The $B and $P command handlers wait for a reply length written as a bare 5, repeated in both places. Nobody reading it can tell what those bytes are. The expected reply length should say what it is made of, and the wire behaviour must not change.

Right now both the $B and $P paths send their command and then call _serial.ReceiveResponse(5). They read a fixed-length reply rather than reading up to the default terminator, and then check it with IsResponseValid. The 5 means the reply header plus the line terminator, but only a comment hints at this. The same literal also appears twice, so a protocol change could easily update one site and miss the other. This is the same clean-up I'm doing elsewhere, where literals like 0xFF and 0x01 become named values and 89 becomes 'Y'.

I'll write the length as CRLN_LEN + RSP_HEADER_LEN at both call sites. I want the sum rather than a single named constant because it shows how the reply is built. If either constant does not exist yet, I'll define it in this class. I need to confirm the two add up to exactly 5, or the fixed read will come up short or block waiting for bytes. The comment about the fixed 5-byte reply should still hold. A test with a fake serial port should check that both commands still request exactly 5 bytes and still accept a valid reply.